Exceptions caught across the app are logged through a singleton with the unclear name BellaNex, which hides its purpose at every catch site. The collector should be called ErrorCollector, so its role is obvious when reading error handling. Logging behaviour must stay the same.

Every catch block in this parser-controls file sends the exception to SingletonProvider<BellaNex>.Instance.Add. That holds for all four plain Add calls, one of which sits before a finally and one before a return null. The name tells a reader nothing about what the class does. The same pattern runs through views, engine sync handlers, DB connection code and the script engine. Some of those call sites pass a DalnoNor.MessageStatus argument, and some store the instance in a local typed as BellaNex. The fix is a plain rename of the type to ErrorCollector. I am not adding a wrapper or alias, because an alias would leave the old name in use.

Because it is a rename, I have to update every reference in one go. That covers generic arguments, typed locals, and fully qualified forms such as BraneRa.BellaNex, or the build breaks. I also need to check for any reflection or string-based lookups of the old name. The Add overloads and SingletonProvider stay as they are, so nothing changes at runtime. A clean compile and a quick check that a caught exception still reaches the collector would confirm it.